A host command that targets an object by path can only reach the first match. When a parent has several active children with the same name, such as spawned button clones under `Squads`, the second and later ones cannot be addressed at all. Paths should be able to pick the N-th active child with that name, counting from 1, and written as `Squads/SpawnButton(Clone)#2`.

Today `find` passes the whole path to `GameObject.Find`. That returns one object, or null, and the null case reports "[host] no active object" on the output. It has no way to tell apart siblings that share a name, so instantiated clones under one parent collapse into whichever match comes first. I'll keep the plain `GameObject.Find` call for paths without '#', so existing callers behave exactly as before. When a '#' is present, I walk the path one segment at a time. The first segment goes through `GameObject.Find`. Each later segment looks at the current transform's direct children, keeps the active ones with the matching name, and skips ahead to the N-th. A segment without '#' means N is 1.

I use `LastIndexOf('#')` so a name that contains '#' earlier still splits at the final one. One edge case: the first segment's #N is effectively ignored, because it goes straight to `Find` with the plain name. A suffix that isn't a number will throw from `int.Parse`, which is probably acceptable for a debug host. Tests should pin down that `#2` picks the second active clone, that inactive siblings are skipped, and that a missing index reports the same "no active object" message.